The detail layout form builds its rack drawing from location data, but it still creates its location data object with the operation-type value of the generic SQL Server helper. The location class's own operation type lives in the master-data layer, so this form is out of step with the rest of the master screens. The layout should keep loading and drawing as before, in read mode, with every location lookup in the form typed against the master-data layer.

Today frmDetail_Layout creates ms_Location in four places, and each time it passes DBType_SQLServer.enuOperation_Type.Read. One of them comes before Select3dMaxByLayoutIndex(_WhLayoutIndex) and three come before Select3dMaxToBeRackByLock(_WhLock, _WhRoomIndex, _WareHouseIndex). After each call the code reads GetDataTable into dtbDepth or dtbRow. The constructor should take the location class's own enuOperation_Type, the same way the other master screens now build ms_Customer and ms_DocumentType from WMS_STD_Master_Datalayer with that class's enum. Passing the helper's enum either fails to compile or relies on a conversion between enums. I don't want either.

The obvious short form, ms_Location.enuOperation_Type.Read, is a trap here. The form has a member that is also called ms_Location, and it is assigned on the same line, so the short name may resolve to that field and not to the type. So I spell out the full path, WMS_STD_Master_Datalayer.ms_Location.enuOperation_Type.Read. The bare New ms_Location(...) can stay, because in that position the name only refers to a type. All four call sites get the same edit. Nothing else in these routines needs to change: the Shapes.Clear calls and the data-table reads stay, and so does the existing handling where a null maximum from the lock query closes the form before anything is drawn.

A test should build ms_Location in read mode with the layer's enum. It should then run Select3dMaxByLayoutIndex and Select3dMaxToBeRackByLock against seeded rows and check that GetDataTable returns the expected maxima. I also still need to look at whether other forms in the project pass DBType_SQLServer's enum to master-data classes the same way.